Two bugs in this form. Clicking the header of the pencil column in the indirect-text grid crashes the form, because a header click is treated as a row click. Also, after the response-formatting settings dialog is accepted, the response options editor keeps showing the old formatting until the form is reopened. Header clicks should do nothing, and the editor should update right away.

The grid's cell-click handler checks only that `e.ColumnIndex` is 2, the pencil column. It then indexes `dgvIndirectText.Rows[e.RowIndex]` to read the text in column 1. A click on a column header arrives with a row index of -1, so that lookup throws. The fix is to also require `e.RowIndex >= 0` in that same check. Then header clicks fall through and do nothing, and body clicks behave as before, with a null cell still opening as empty text. I could add an early return at the top of the handler instead, but code earlier in the handler may still need to run for header clicks. Keeping the guard on the pencil branch only is the narrower change.

In the settings handler, an accepted dialog stores `frmSettings.FormattedText` into `ResponsesFormatting`, but nothing pushes that value into `txtEditorResponseOptions`. The editor probably reads the property only when the form loads. I will assign `txtEditorResponseOptions.FormattedText` right after updating the property, still only when the dialog returns true. Tests should check two things: a header click in column 2 does not throw and opens no editor, and accepting new formatting changes the editor immediately while cancelling leaves it unchanged.